Three failure paths in the Inventor add-in's board update code need fixing. If anything throws while 3D models are being imported or board and component changes are being applied, hostingService.BlockChangeEvent stays true, and the add-in quietly stops reacting to change events for the rest of the session. Reading the ECAD origin crashes with a null dereference when only one of the two origin reference planes exists. Re-associating a component crashes when no component with the old designator is found. Each case should be handled cleanly so that a partial failure does not leave the add-in broken.

In the update routine I set hostingService.BlockChangeEvent to true and then run a long chain of steps: the progress update, Update3dModels, building a BoardConstructor and calling ApplyBoardChanges, and later ProcessComponentVariants. Only after all of that do I reset the flag to false, just before assembly.Update(). Nothing resets it if one of those steps throws, and the existing comment says so. I'll wrap the steps in a try block and reset the flag in a finally. The alternative is a catch that resets the flag and rethrows, but that duplicates the reset and is easy to get wrong. I have to declare boardConstructor before the try, because code after the block probably still uses it. Since every path out of the try either assigns it or throws, the compiler's definite-assignment check is satisfied. The reset still happens right before assembly.Update(), so the success path keeps its order. A test should throw from inside the block and check that BlockChangeEvent is false afterward, and that the exception still reaches the caller.

For the origin lookup, the guard returns BoardPoint.NoPoint only when both planeX and planeY are null. If exactly one is missing, the cast of planeX.Definition or planeY.Definition throws on null. Changing the condition from && to || returns NoPoint whenever either plane is missing. That fits what callers already handle, since NoPoint is the existing "no origin" result. I'll test with only X present, only Y present, and neither.

In the component association branch, inventorComponent can be null when no component with the old designator is found, and SetIsMarkedAsAssociatedByCCID then throws. A null-conditional call skips that one component instead of aborting the whole pass. I'll update the comment to match, and a test should confirm that a missing designator no longer throws.